The product licence code no longer builds: the web licence info lookup from `WebLicenseInfoManager` now returns a collection instead of an array. The product code should compile against the new return type. For each group, the web info fields should still be filled from the lookup result.

Right now the product code stores the result of `WebLicenseInfoManager.Instance.getLicenseInfo(...)` in a `WebLicenseInfoDto[]`. It then loops over it with foreach and reads `getGroupIdShort()` from each entry to match it to `productsByGroupIdShort`. The manager probably now returns a `java.util.Collection<WebLicenseInfoDto>`, though I still need to check its declaration. If so, the array assignment no longer compiles. Nearby APIs are being reshaped in the same spirit: `setInAppPaymentResult` now takes the user info service, and `replaceVariables` takes params. This call site just has to follow along.

I could call `toArray()` and keep the array variable, but that copies the data and needs a cast. Declaring the local as the collection type is simpler, and nothing else in the loop changes. I do need to confirm that foreach over a `java.util.Collection` works in this codebase, the way it does elsewhere. An empty collection simply skips the loop. A null result would fail in the foreach exactly as a null array did, inside the same try, so the web info fields keep their earlier values as the comment says. A test should check that a lookup covering several group IDs still maps each returned info back to the right product.